The register link can only set the register's connection and look customers up by code. It cannot launch an action such as creating an order from .NET. We need to call that action with an order-detail item and a request that carries JSON, and get the register's JSON answer back.

Today the context initializer loads ObdaRia.WDL once, guarded by m_nContexte being -1. It declares a single factory, for c0_Velmetia_SocketUSer, which lets the runtime wrap instances it hands back to .NET. The new procedure KII_LanceActionVelmetia takes an order-detail item and a request-parameter object. Both are runtime classes with .NET wrappers that either allocate through AlloueInstance or take an existing LiaisonInstance. If the runtime ever has to hand one of these back, or build one on its own side, it needs a factory registered under the exact class name. Without that, it has nothing to build the wrapper from.

I follow the existing pattern: one static __Create function per class, and DeclareFactory inside the same guarded block. This keeps registration happening once, before any wrapper's static constructor finishes. The names passed to DeclareFactory must match the AlloueInstance names character for character. A test should create both wrappers, set JsonObjetVelmetia, call the action, and check that a string comes back.